The P/Invoke declaration for SetProcessWorkingSetSize in the memory-trimming helper declares the two size parameters as 32-bit ints. The native function takes pointer-sized SIZE_T values, so the signature is wrong in 64-bit processes. The declaration should match the native signature so that trimming the working set works reliably on both 32-bit and 64-bit builds.

Today ClearMemory calls SetProcessWorkingSetSize on the current process handle and passes -1 for both minSize and maxSize. That asks Windows to trim the working set. The extern is declared with int for those sizes. The native parameters are SIZE_T, which is pointer-sized, so on x64 the marshaller passes 32-bit values where 64-bit ones are expected. The upper halves may not hold the all-ones value that -1 needs, and then the "trim" request can be read as a bogus size or fail. I'll change both size parameters to IntPtr. I'll pass new IntPtr(-1), which sign-extends to the all-ones pointer-sized value on either bitness.

I'm choosing IntPtr over long because long would break 32-bit builds in the other direction. UIntPtr with MaxValue would also work, but IntPtr(-1) keeps the existing "-1" idiom. The int return type is fine, since it maps to BOOL. The same declaration exists in the InteractionForElectron MemoryGC class and needs the identical fix. Other copies in the project probably need it too and still need a look. A test should check, when running as a 64-bit process, that the call returns nonzero.